The point library's enumerations have changed. Quality, type, flag and change constants now use new names such as PointQuality.GOOD/BAD and PointType.STRING, and the old prefixed names are gone. The web view API no longer builds against it. setPoint and the other point helpers need to compile and keep working with the new enums, so that writes, acks and internal change notifications still work.

setPoint starts its quality at PointQuality.PQ_GOOD. It builds its scratch point as PointType.EXTERNAL with PointQuality.PQ_BAD. It gates writes on PF_INTERLOCKED and PF_READONLY, and it fires RunOnChange with ChangeFlags.CF_VALUE for internal points. None of these names exist any more. I map each one to the new member. The scratch point becomes STRING with BAD quality, which matches how the point code now treats strings. The write gate becomes force, or DH_ITEM_WRITABLE set, or DH_ITEM_READABLE clear. I still need to check that this gives the same access rule as before, because readable is not simply the opposite of read-only. There is probably no plain value-change flag in the new ChangeFlags, so I pass (ChangeFlags)0. I should make sure the handlers do not branch on that value.

The same renaming has to happen in the point cache (VOID and BAD) and in the ack handler. In the point type, the undefined check now reads Timestamp instead of Seconds and Nanoseconds. A test should check that a non-forced write to a point with neither flag goes through. It should also check that an internal point set through setPoint still sends its change notification.